The jumper minigame controller is hard to read in places. Two unrelated variables share the name `num`: one is an integer platform prefab index in row generation, the other is a float random roll in obstacle spawning. Gift saving uses terse names like `s` and `sNew`, and there are redundant casts and throwaway locals. I want these spots cleaned up so each name says what the value means and the noise is gone. Gameplay, generation odds, saved data and reward values must behave exactly as they do now. This is purely for maintainability.

Row generation picks an index into `prefabsPlatform` using nested ternaries, based on whether the row holds the checkpoint, whether the column is `pathX`, and whether `gridTotalIndex - 7` is past `difficultyIncreaseThreshold`. It then clamps the index with `Mathf.Min(introducedPlatforms, ...)`, uses it to instantiate the platform, and checks it against 3 to decide whether a coin can spawn. All of that lives in a variable called `num`. Further down, obstacle spawning has a separate `float num` holding a `Random.Range(0f, 1f)` roll. It is compared with `1f - obstacleSpawnChance` and with the halfway point above that to choose the left or right spawn. Two meanings under one name, in the same method, is the main readability problem.

I'm renaming the integer to `platformType`, since it selects a prefab type and the `!= 3` check compares against a specific type. I'm renaming the float to `obstacleRoll`, since it is a random roll tested against the spawn chance. I considered pulling the ternaries into a helper or replacing the literal 3 with a named constant. I'm not doing either here. Either one would change the structure more than a rename, and the point is to keep generation identical. The 3 still means whichever prefab sits at that index. I'm not confident enough about what that prefab is to name it.

In `AddGift`, `s` becomes `giftListJson`. The `sNew` local exists only to pass `JsonUtility.ToJson(giftList)` into `SavedData.SetJSON`, so I'm inlining it. The null check, the parse, adding the `GiftData`, saving to the same "GiftList" key, and incrementing "MinigameLevel" all stay in the same order. The method that builds reward data copies `this.coinsCollected` into a local `collectedCoins` and uses it only to assign `rewardData.coinsCollected`. Nothing changes `coinsCollected` between those two points, so assigning the field directly gives the same value.

Two progress-bar expressions cast both operands to float before dividing: `checkpointIndex` over the last entry of `levelDistances`, and `(gridTotalIndex - 7)` over that same last entry. The numerator is already cast to float, so the int denominator is promoted anyway. Dropping the second cast keeps float division and the same result. The numerator cast has to stay, or the division turns into integer division and the progress markers snap to 0. That is the one edge case in this cleanup.

No other file refers to these locals. `coinsCollected` is a public field and keeps its name, so anything outside that reads it is unaffected. The renames stay inside their method scopes. The new names don't clash with any existing field or local in those blocks, including `i`, `y`, `jp` and `spawnedObstacle`.

No behaviour should change, so testing is about confirming that. With a fixed random seed, a generated run should produce the same platform prefabs, coin and gift placement, and obstacle sides as before. The checkpoint gift box and animal marker on the progress bar should land at the same fractional heights, in particular not at zero partway through a level. Collecting a gift should still append one entry to the saved "GiftList" and bump "MinigameLevel" by one. The reward data should still report the score, highscore and collected coin count.